The install telemetry reports a hardcoded "0.3.2" as the wrapper version. It stays that value even when the program itself is released under a different version. Reports need to carry the running program's real version so that outcomes can be attributed to the correct release.

Right now RecordAndSend builds its fields dictionary with "v" set to the literal "0.3.2", next to the event id, the PC id, the "softbox" source, the outcome, and the pre/post flags. That literal is a second copy of the version number. Nothing ties it to the build, so once the program's version moves on, every report still claims 0.3.2. The fix is to read the version from one place, Program.Version, which I take to be the program's single version string. I still need to confirm that it exists and that it is accessible from this internal class.

I'm leaving "s" as "softbox" because it names the source, not a release. The other fields and the browser-version regex check stay as they are. Because Program.Version replaces the old literal for "v", it should probably not be null or empty. A test should check that the "v" field sent equals Program.Version and no longer a fixed string.